The point-connection component accepts a GUID input but ignores it. The created IfcStructuralPointConnection keeps whatever GUID the model assigned. When a user supplies a GUID, the connection should carry it, so identities stay stable across regenerations and match external references. An empty GUID should keep the default.

Right now the component calls model.CreatePointConnection. It then overrides Name and Description only when those strings are non-empty. The guidadd text is read but never applied to the resulting pc, so the connection always keeps the GUID it was given at creation. That is the gap. The fix I'd follow is the pattern already used for name and description. When guidadd is non-empty, set pc.Guid through getGuid, the same helper other components use to turn a text input into a Guid. I'd do this instead of threading it into CreatePointConnection, whose guids argument probably serves a different purpose that I still need to check.

Empty or null input must leave the assigned GUID alone. I'd also update the comment to mention GUID. A test should feed a GUID string and check pc.Guid equals it. A second test should pass an empty string and confirm the GUID is left as CreatePointConnection set it.